Pausing the Arena, even in the middle of a shot, leaves the tripod spawner running, so tripods keep appearing while the player stands in the pause room. Pausing should freeze spawning. The pause room also needs a gaze-able way out: looking at its exit should return to the menu, and reporting the exit and loading MenuScene must happen only once even if the exit fires more than once.

TripodCreator spawns a tripod every TripodCreationInterval seconds and does not take part in pausing, so nothing stops it while the pause room is active. I want it to act like the other pausable objects: pausing sets its paused flag and resuming clears it. That is cleaner than disabling the component from the pause menu, and it keeps resume symmetric. I still need to check that the spawn timer really honours isPaused, so the interval does not run down during a pause and release a burst when play resumes. The test scene setup also needs an exit panel inside PauseRoom whose gaze trigger calls pause.Exit.

The old test called Exit twice directly. A stronger check goes through the real path. In the Arena, set the interval to 2, run 1 second, fire, press P, and run 3 seconds. The pause room should then be active with no tripods. Next, add a second Exit listener to the panel so one gaze fires Exit twice. Gazing for 3.1 seconds should report PlayerExitFromPauseMenu once and load MenuScene once. Exit's guard against repeated calls probably also needs a look.